The GUI panel code carries small verbose leftovers. A temporary is used only once, an expression-bodied method is written out as a block, and a lambda spells out parameter types and a fully qualified `System.EventArgs`. I want these simplified to idiomatic C#, matching similar tidying in the preflight and setup code, so the panels read cleanly. Behaviour must not change: events, locale switching and refresh stay exactly as they are.

Today `OnChoice` builds a `PanelChoiceArgs` in a local and then raises `Choice` through `?.Invoke`, so nothing happens when there are no subscribers. The locale picker's `SelectionChanged` handler copies `LocalePicker.SelectedIndex` into `newLocaleIndex` only to index `localeBCP47` once. The page's own handler declares `(object s, System.EventArgs a)` and raises `LanguageChanged` with `System.EventArgs.Empty`. None of this is wrong. It is just noise. Folding `OnChoice` into an expression body keeps it `protected virtual` and keeps the null-conditional raise. Inlining `SelectedIndex` reads it at the same moment as before, inside the handler. I'll keep the comments about label-to-tag mapping and handler ordering, because that ordering is what makes `UpdateStrings` see the new locale.

Dropping the explicit lambda parameter types relies on inference from the event's delegate type, which the other handler on the same event already does. Shortening to `EventArgs.Empty` needs `System` imported in this file. That still needs a look, and if it is missing I add the using rather than keep the qualified name. A test should confirm that `Choice` carries the picked index, that `OnChoice` without subscribers does not throw, that picking an entry sets the matching BCP47 tag, and that `LanguageChanged` fires after the strings refresh.